Tidy the agent registration code in VmelIdentity. Converting the request's AgentType to the AgentManagement enum takes a needless detour through byte, and the response is stored in a temporary only to be returned. The logic should read plainly so reviewers aren't left wondering why.

In the add-agent path, VmelIdentity builds an AgentManagement AddAgentRequest and casts AgentType to byte before casting to AgentManagement.Domain.Enums.AgentType. C# allows a direct explicit cast between enum types, which maps by numeric value, and so does the byte detour. The only thing the intermediate byte adds is a silent truncation if the source enum's underlying type were ever wider. Dropping it makes the numeric mapping plain. Both conversions depend on the two enums keeping matching member values. That contract is unchanged, and it is probably worth a quick look at the enum definitions.

After calling RegisterAgent, the code maps the response into addAgentResponseInternal and then returns that local. I am returning the MapAddAgentResponse result directly. It can still be null when the response or its body is missing, and callers already have to handle that. The same byte-cast removal belongs in OnPremAgentRegistrationStrategy and in VmelIdentityMappers, where I am also renaming the parameter c to response. A test should check that each AgentType value round-trips to the same numeric value, and that a missing body still yields null.